The website controller has several spots where it trusts the wrong data or reports the wrong result. Adding a website crashes when the caller has no data-center account record. Import always answers IsSucceed true, even when the import fails. The quota step and the sys-user password change do not act on the website's own server. The scripting pushes (block-all, start/stop website, start/stop app pool) act on whatever site, name, server and owner the request body names, not on the website in the route. All of these should act on the real website and report the real outcome.

In the add-website path, `dcAccountInfo` can be null. The code already allows for that inside the fee branch, where it checks `dcAccountInfo != null`. But the conditions around it read `dcAccountInfo.IsRoot == false` and `!dcAccountInfo.IsRoot`, and the `ownerId` choices read `dcAccountInfo.AccountTypeId`. Each of these throws before that check is reached. A caller with no account record should be treated as a non-root account. So I switch the fee, zero-fee and price checks, and the vDir conditions, to `dcAccountInfo?.IsRoot != true`. I switch the provider/owner test to `dcAccountInfo?.AccountTypeId == ... && dcAccountInfo.IsRoot == true`. Short-circuiting keeps the later plain dereferences from running when the object is null. In the vDir case a null makes the first operand true. In the owner case a null makes it false, so `ownerId` falls back to the API user's owner. I do this in all three server-lookup blocks, because each repeats the same expressions.

Import calls `_provisioningTransaction.Import` and keeps the integer status code, then ignores it and returns `IsSucceed = true`. I compare it against `ServerStatus.Ok` so the flag tells the truth. I keep the HTTP status at OK so existing clients that read the flag keep working. They just get an honest value now.

The quota call in the later website operation passes `input.ServerId` as the current server. Several neighbouring arguments already take the website's own record (`website.ServerID`, `website.offset`), while `serverInfo.ServerId` supplies the target. The input value is probably the destination or is simply caller-supplied, so I use `website.ServerID`. In the sys-user password change, a fresh `new ServerManager()` is passed even though `hServer` is already in scope. Using `hServer` probably means the change is made against the website's own server and not a default local manager. I need to check how `hServer` is built in that method to confirm it targets the server `serverInfo` describes.

The scripting endpoints carry the bigger gap. `ScriptingInputModel` holds websiteId, webName, customerDCId, customerId, serverId and platformTypeId. The pushes feed those straight into `PushBlockAllRequestToWebsite`, `PushStartWebisite`, `PushStopWebisite` and `PushAppPoolStateChange`. The controller has already loaded `website` for the route id, and that is the site it checked. So the pushes should take `website.WebsiteID`, `WebsiteName`, `OwnerRecordId`, `OwnerId`, `ServerID` and `ProvisioningPlatformTypeId`. The body then only supplies `enableBlockForward`. I could instead check that the body fields match the route and reject a mismatch. But that still leaves six redundant fields for clients to get right, and the website record is the authority anyway. I update the model's summary comment to say the push acts on the route's website and that the block switch comes from `enableBlockForward`. The other fields may still arrive, but they no longer matter.

One edge case remains. If the route's site no longer exists on the machine, start should still come back as BadRequest. Before, that case was reached by sending a bogus `webName`. Now it has to come from the real site being absent.

Tests should pin down the following. A stop-pool or stop-site request whose body names a second site still stops the route's site and leaves the other one started. Start after the route's site is removed from the machine is refused with BadRequest. A second import of an already-imported site answers `IsSucceed` false. An add-website call from a caller without an account record should also go through the non-root validation and not crash.